The test host cannot act as the web page that embeds the game. In the web build, the page's JavaScript calls SendMessage on game objects to do things like log the user in or out. Tests need a console command that sends such messages so these page-driven flows can be exercised end to end.

The host's command switch already handles presses such as Escape, and "click"/"type". Each of these runs the frame loop for SECONDS_AFTER_ACTION and returns an empty string when it succeeds. Nothing in it imitates the page calling into the player, so a web-player login test has no way to deliver GetWebUserData or WebLogout to PerpetuousObject. I'll add a "page" case that splits the line on spaces into at most four parts. It finds the receiver by path with GameObject.Find and calls SendMessage with the method name and the optional text, using an empty string when there is no text. The four-part limit keeps the rest of the line, spaces included, as the text argument. This case does not need the longest-run-of-words path matching that click and type use.

Edge cases: with fewer than three parts the command returns a usage string. If the receiver is missing it returns "not found:" with the path. Both end in a newline, like the other error answers. After the message is sent, frames run so the game can react. A test should build the scene with UNITY_WEB_PLAYER set and wait for the ConnectedToUnity call. It should then send "page PerpetuousObject GetWebUserData 5", get an empty reply, and reach MainMenu logged in as Ana. Sending WebLogout should finally lead to returnLoginPage.